If the AI steelyard class is first used before the global settings can be read, building its static settings throws. The class then fails to initialise and stays broken for the whole session, so AI weighing recognition stops working until a restart. It should instead start with its default channel and a minimum weight of 20 grams, log the problem, and keep working.

Today the static fields aIApiType and MinWeight are built directly from TryConvertUtil.ToInt(Global.Instance.GlobalConfigStringValue(...), default). ToInt probably copes with an empty or unparsable value, but nothing catches an exception thrown while the value is fetched, for example when Global.Instance or its settings are not ready yet. An exception inside a static initialiser becomes a TypeInitializationException, and every later access to the class fails the same way. I'll add a small private helper, ConfigInt(key, default). It wraps the read in try/catch, logs the key and the exception, and returns the default. Both initialisers will use it.

I'm keeping them as public static fields rather than turning them into lazy properties. aIApiType is public and is probably assigned in SetAiType and elsewhere, so changing its shape would ripple into callers. The defaults stay as they are: 0 for the channel, 20 for the minimum weight. One edge case needs checking. The catch uses logger, and static fields initialise in textual order. If logger is declared after these fields, it is still null when the catch runs, and logging would itself throw. I need to confirm where it is declared. Tests should cover two cases: when reading the settings throws, the class still initialises with channel 0 and MinWeight 20; when valid values are present, they are used.